The list pages use meaningless names for their state and locals. The cached result is called `dummy`, and the selected item in ListGadget5's selection handler is called `myinf`. Anyone reading the search filter or the load callback has to work out that `dummy` is the full set of loaded gadgets that searches filter against. The names should say what the values hold, and the comments should use the same names. Behaviour must not change. This is a readability cleanup so the pages are easier to maintain.

In ListGadget5, the field `dummy` holds the `IEnumerable<Gadget>` returned by the load. `GetGadget()` is fire-and-forget, so the field stays null until the main-thread callback assigns `result` and binds it to `List1.ItemsSource`. The search handler filters that field with a case-insensitive substring match on `t.gadget`. A null field or null text throws, and the catch leaves the list unchanged. The selection handler casts `e.SelectedItem` to `myinf`. It pushes ListGadget3 when `pricenew > 0` and ListStore otherwise, with the item as the BindingContext.

I'll rename `dummy` to `gadgets` and `myinf` to `gadget`. Both are private to the class, so nothing outside depends on them. The comments that mention `dummy` need updating as well, otherwise they would point at a name that no longer exists. The same pattern appears in ListGadget3, ListGadget4 and ListGadget6, and ListStore uses the same field typed as `Store`. I'll rename those to `gadgets` and `stores` in the same pass so the pages stay consistent. I'll also clean up obviously vague locals there, such as `caption`, `content`, `e` for a result, and `Gadget1` for the service. Other pages outside this set probably share the pattern and still need a look. One collision to check: the lambda parameter `t` exposes a member called `gadget`. A local named `gadget` inside the selection handler doesn't clash with it, because the lambda's `t.gadget` is member access.

Nothing about behaviour should change. The null-before-load path still throws and is still swallowed. The `pricenew > 0` branching stays, and so does the empty-result alert. A test, if any, should check that searching before the load finishes leaves the list unchanged. It should also check that a search after the load filters case-insensitively and that clearing the text restores the full list. Selecting items with positive and non-positive `pricenew` should still open ListGadget3 and ListStore respectively. Mostly, the project has to compile.